In the user sync window, editing an existing AD group and choosing a different fax line (or switching to the account) and then saving does not update the group list. The row keeps showing the old entity name and the old Active Directory status, which misleads the user about what will be stored. After Save, the edited row should show the new entity and AD state.

Right now frmGroupConfigurator.Init only reads the passed GuiGroup's GroupSettings to fill the controls. On Save it builds a brand-new GuiGroup from the settings, either with the chosen product or with AppConfig.Account, plus inActiveDirectory, and exposes it through Group. The list that shows the group probably keeps its own object, so the edited row never sees the new Entity or InActiveDirectory. The settings most likely still get saved correctly, but the display goes stale. I could make the caller swap the object in the list. But the class comment only says Group is set on Save, and fixing it here keeps callers unchanged.

So Init will remember the group it was given in a private _editedGroup field. On Save, if that field is not null, I copy Group.Entity and inActiveDirectory onto it. When adding a group, the field is null and nothing else changes. Group still is set only on Save, and Cancel leaves the edited object untouched. This assumes Entity and InActiveDirectory have setters on GuiGroup, which I still need to check. The test should add a group on the main fax line, edit it to "Billing fax line", and check that the list row's EntityName shows the new line. It should also check that the stored EntityId is the billing line and that InActiveDirectory stays true.